The Reload button's click handler in this control is a private method called `il`. The name says nothing about what it does, and it makes the render code harder to follow. It should have a name that says it reloads, with no change in behaviour, in step with the other naming cleanups across the pages.

The control renders a div with class "btn-box" labelled "Reload". Its onclick is an EventCallback built from a Func<Task> that points at `il`. That method only awaits `Ref()`, and by the nearby comment `Ref()` re-runs kore.Init and picks the screen from the new result. The behaviour is fine. The only problem is that the identifier is opaque. I'll rename it to `Reload` to match the button label, and update the one reference in the render tree. The method stays private and keeps the same async Task signature. I won't inline `Ref` into the lambda. A named method keeps the delegate stable and matches the other changes, which swap cryptic names like v1, xp and ses for descriptive ones.

Other places in the project may call `il`, and that still needs a look. Since it's private, though, that's unlikely. Sequence numbers 19 and 20 and the markup stay the same. The check is that the button still builds and that clicking it still calls Ref() once and re-renders.